The vector helpers module is missing two geometry helpers that the slab and section detailing code is being written to use. The first gives the constant term of the plane through three 3D points, with an option to make the normal unit length, and it reports when the points are collinear so that no plane exists. The second gives the plan intersection of two model lines. Without these, each caller has to redo the cross-product and ray-intersection work itself.

The module already has RayIntersection2D, which meets two sGMLine values as rays in plan and fills an sGMPoint. It returns a LineLineChecks result. Callers working with model lines want a plainly named entry point. So I am adding GetLineIntersection as a thin pass-through rather than writing a second intersection routine that could drift from the first. The parallel tolerance (ParallelSqrEpsilon) stays where it is and governs both.

For the plane, I take the normal as (P2 − P1) × (P3 − P1) and return d = −n·P1. With that d, a x + b y + c z + d = 0 holds at P1, and at the other two points as well. If the cross product has zero length, the points are collinear and there is no plane. In that case I set outErr to 1 and return 0. Otherwise outErr is 0, so callers can tell the two cases apart. I test nl <= 0 exactly, not against a tolerance. Nearly collinear points will therefore give a tiny normal. With inNormalize that normal is scaled up, and with it off d stays small. Callers that care about near-degeneracy have to check for it themselves. When inNormalize is true, d becomes the signed distance term of the plane, which suits point-to-plane distance checks.

Tests should check these cases. Three points in z = 5 with inNormalize give d = −5 or 5, depending on the winding order. Scaling the points by s multiplies d by s cubed when the normal is left unnormalized, but only by s when it is normalized. Collinear points and repeated points both give outErr = 1 and 0. GetLineIntersection should give the same point and the same result code as RayIntersection2D.